When a series population is started, the command subscribes to the populator's OpenableDataInitializationFinished event, but the subscription can never be undone. Repeated population runs, or a closed and recreated data framework, can leave stale handlers that fire again and keep the command alive.

In StartSeriesPopulation the handler goes through EventTools.EventHandlerDispatched and the result is attached inline. That wrapper probably builds a new delegate on each call, so a later -= with a freshly wrapped OpenableDataInitializationFinished would not match and would remove nothing. I keep the wrapped delegate in a field, mOpenableDataInitializationFinished, and attach that exact instance, so the code that detaches can pass the same reference. The field's declaration and the -= site still need checking. One edge case: if StartSeriesPopulation runs again before the previous population finishes, the field is overwritten. The earlier subscription should be detached first.

I also drop the using of the DataFramework namespace here, as in a sibling command. Elsewhere DataFramework is used as a member (DataFramework.LoadingInformations), so the import probably invites ambiguity. I still need to confirm that no unqualified type in this file relied on it. A test should start population twice and check the handler runs once per completion, and not at all after unsubscribing.